In the task controls, a name or description too long for its box loses every word after the last one that fits. The text looks complete when it is not. It should stay on one line and be cut off at the box's edge, so readers can see it continues.

Today `lineFormat` carries only `StringFormatFlags.LineLimit`. GDI+ therefore wraps each text line at word boundaries to fit the rectangle's width. The wrapped remainder falls on a second line that doesn't fit the one-line rectangle, and `LineLimit` suppresses it. That keeps fragments from showing under the line. But it also means the visible text stops at a whole word, often well short of the edge, with nothing to show that text was dropped.

Adding `NoWrap` keeps the string on one line, so it runs to the edge and is clipped there. I keep `LineLimit` so a rectangle slightly too short still doesn't show partial lines. Ellipsis trimming is an option, but it would use up scarce width, and a cut at the edge is what's asked for. The format is static and probably shared by the name and description drawing, so both change together. A check should draw a long name in a narrow box and confirm it reaches the edge with nothing below it. Short text should render unchanged.